Running the generic-resource conversion on the estimate body grid can fail with an error instead of showing the "Selectati cel putin un articol generic" notice, for example when the grid is empty or has no current cell. Users should always see the notice when nothing qualifies.

Right now the routine reads dgvCorpDeviz.CurrentCell.RowIndex and dgvCorpDeviz.FirstDisplayedCell.RowIndex at its very start, before it loops over getSelectedCorpDevizGridRows(False) and before the guard that shows the message and exits. When the grid has no current cell or no displayed cell, such as an empty grid, those properties are probably Nothing. Dereferencing them then throws before the user ever reaches the friendly check. The two values only matter for restoring the current row and scroll position after the grid is refilled, and that refill happens later in the routine.

I will move the capture so it runs just after the early-exit guard and before frmTransformareResurseGenerice is created. That is simpler than adding null checks and fallback values. The selection loop probably does not move the grid's current cell, so the values captured later should be the same. Once the guard has passed there are selected rows, so the grid has rows. A current cell could still be missing in some odd state, and that is worth a look. A test should confirm that an empty grid, or a selection with no qualifying generic rows, shows the message without an exception. It should also confirm that a normal conversion still restores the current row and the first visible row.